A few local variables in the payment gateway service have names that don't match what they hold. The parsed JSON from a successful payment call is named as if it always came from a creation. A query string is called `uri`. The result of a card-details update is called `collection`. Please rename them to describe their contents so the code reads correctly. Behaviour must not change.

Three locals mislead. In the method that reads a successful response, the JObject from ReadAsJObjectAsync is called `createdPayment`, which assumes a creation, though it is just the response payload passed to PaymentFromJson. In GetPaymentsAsync, the value from ListPaymentsFilterToQueryString is called `uri`, but going by that method's name it is probably only a query string. In the card-update path, the value returned by UpdateCreditCardDetails is called `collection`. It is a result object: the code checks WasSuccessful and reads ErrorReason and ErrorCode from it. I'll rename them to `paymentJson`, `queryString` and `updateResult`.

Each variable stays local to its method, so no other code has to change. The same calls are made in the same order, and the error path through GatewayResult.Error with ErrorReason and ErrorCode stays as it is. I'm only renaming. I won't restructure anything, for example by inlining the variables into the calls, because keeping them named makes the flow easier to read and leaves behaviour untouched. No new test is needed. The existing gateway tests for fetching payments, listing payments with a filter, and updating card details, including the failure path, should pass unchanged, and that confirms the rename didn't alter anything.